When a REX file export is aborted more than once, for example by a user cancel followed by an error path or by overlapping cancel requests, the worker repeats its abort handling and sends the canceled completion event several times. An aborted export should report completion exactly once, so that listeners are not confused by duplicate notifications.

Today AbortExport in RexFileExportWorker does three things every time it is called. It calls InvalidateResult, builds a RalsatraMessage with the RexFileExportService_Canceled key, and sends a RexFileExportCompletedArgs wrapping a RexServiceException through SendCompletedEvent. Nothing records that this has already happened. If more than one path reaches AbortExport, say a cancel request and then an error during cleanup, subscribers get several completed events for one export. I plan to keep a bool field, aborted, on the worker and return early from AbortExport once it is set. That keeps the guard next to the code it protects, so I don't have to make every caller check state first.

Because the flag is a plain bool, this assumes AbortExport is called on one thread. If it can run concurrently, it probably needs Interlocked or a lock, and I still need to check that. I also need to decide where the flag resets if a worker instance is reused for another export, likely wherever parameters is set. A test should call abort twice and assert exactly one canceled completion event.